In the Kortz Center heist, just holding a silenced weapon sets off the guard alarm, and so does firing one. Stealth with a suppressor is therefore impossible. Only a shooting guard, or the player firing an unsuppressed weapon, should raise the alarm.

In the guard loop, the alarm check calls alert() when any of three things holds. The first is that mainp is alive and shooting. The second is that IS_PED_CURRENT_WEAPON_SILENCED returns true for the player. The third is that the player is shooting. The silenced check stands alone, so the alarm fires whenever a suppressed weapon is equipped, even if the player never fires. The player's shooting test also ignores whether the gun is silenced. The logic is backwards: the silencer should be what keeps the alarm quiet.

I'll combine the conditions so the player only counts when IsShooting is true and the current weapon is not silenced. The guard-shooting branch stays as it is. The check still runs for every guard regardless of sight or range, and I'll reword the comment to match. A test should pin three cases: equipping a suppressor alone raises no alarm, firing it raises none, and firing an unsilenced gun or a guard opening fire does raise it.